The Alsaren displayer's main view model no longer builds against the current shared client and protocol libraries. It still uses older names for the command type, the platform manager interface, the reference area, the image quality, the movie data types, the cine play mode, the visual area type and the message box buttons. Some of these now clash between namespaces. The file needs to build again while behaving as it did. Sharing should still send the best-quality file and flag movies, single-play cine should still pause at the end, and the low-disk warning should still appear.

The view model still uses names that the libraries it builds against no longer resolve. The Command alias points at Alsaren.Infrastructure.Commands.Command. The commands the view model creates, such as ClearAllCommand, whose IsVisible it sets, are meant to be the shared ButtonCommand. OnEntriesCollectionChanged fetches IPlatformManager from Alsaren.vCloud.Common.Client.Common.Interfaces, but the interface now lives under the Shared namespace. The enum members ReferenceAreaEnum.Zero, ImageQuality.Original, VidType.MovieRtp and VidType.Movie10, CinePlayMode.SinglePlay, AlsarenVisualAreaType.Physics and MessageBoxButtonEnum.Close all need their current counterparts.

I want to keep the code paths as they are and only repoint each reference at the member that means the same thing. I could rewrite the share, cine and measurement code around the new APIs, but that would risk changing behaviour in code that only fails on names. So the Command alias goes to ButtonCommand, and IPlatformManager is taken from Alsaren.vCloud.Common.Client.Shared.Common.Interfaces.

For each enum I pick the member that fits how the code uses it. The constructor comment says the starting active visual is the scan image's zero area, so ReferenceAreaEnum.A is probably that first area. I will keep the comment and check the enum order. Sharing wants the best file the exam has, so ImageQuality.High replaces Original. The movie flag passed to ShareImage has to cover both kinds of movie, the Alsaren movie and the third-party movie. So AlsarenVidMovie and ThirdVidMovie replace MovieRtp and Movie10, still joined with an OR. In the cine frame handler, the branch commented as single-play mode calls AutoPause at EndFrameIndex. The matching mode is CinePlayMode.NoCycle, and it has to change in both places: the end-of-range check and the else-if on StartFrameIndex - 1. Missing either one would split the behaviour. The measurement code reads the region and XUnit of the physical coordinate area, and AlsarenVisualAreaType.Tissue is the area that carries real units. The low-disk warning is only informational, so MessageBoxButtonEnum.Ok stands in for Close.

Two names need aliases: one would be ambiguous among the imported namespaces, and one is an old name. I add a MessageBoxButtonEnum alias bound to Alsaren.vCloud.Common.Client.Shared.Common.Enums so ShowMessageBoxAsync gets the intended enum. I also add an RtpAIRectType alias onto AILabelEnum from the AIDiagnosis protocol namespace, since the AI overlay code further down probably still uses the old name. Aliasing keeps those uses unchanged.

Other files have to move with this one, because the view model probably calls members that don't exist yet. These are a ShareLorvizoPageViewModel constructor taking a ShareType and a file id, plus a ShowSharePopupAsync. The AI diagnosis side panel needs a view model with a width, a height and a put-away command. The report data needs a client-only list of AI diagnosis results, marked CustomIgnore. The Lorvizo manager needs a DownloadProgressChanged event that forwards the current channel's progress and unhooks it when the channel is replaced. It also needs SaveLocalImageStatusUpdate, which raises the loading state. I still need to look through the rest of this file for any other stale names.

Tests should pin down the following. Sharing URL-encodes the token of the High-quality file and passes true for both movie types and false otherwise. When no High file exists, a null token still goes through UrlEncode without throwing. In NoCycle mode, reaching EndFrameIndex calls AutoPause rather than moving to the next cell. The initial active visual is the A area of the scan image. The disk-space warning is raised with the Ok button when free space on c is 1024 or less.